The N-phase 9833 control form no longer builds against the current Module_9833 driver and BKHandler interfaces. The driver's status and measurement getters, its enum member names and the handler's error-display and log-path options no longer match what the form calls. The form should compile and behave as it did before. Readings, error and output-status polling, the voltage-range checks, range switching and log-path handling should all work against the library as it stands. This matters because nothing in the N-phase tool can ship or be tested until the form builds again.

Right now the form's background reading loop, the periodic three-second status check, the voltage-write validation and the range-set handler all call Module9833 getters with ref arguments. Examples are Get_Measure_AC_Voltage, Get_Error_Status, Get_PhCError_Status, Get_Output_Status and Get_Vol_Range. The form then compares the results against Off_On.Off/On and Voltage_Range.VR300V/VR150V. It also shows errors with ErrorMessageType.NONE and tests the log location against Data_Path.Custom_Path. None of these signatures or member names line up with the driver and handler the project now builds against, so the form fails to compile.

The driver's getters now take their result as an out parameter. The enums use OFF/ON for Off_On, HIGH/LOW for Voltage_Range and User_Path for Data_Path, and ErrorMessageType offers OnlyMessage for a plain message box. The sibling files are already being moved to the same shapes: the setup code uses out for Get_PhaseCtrl, Get_Vol_Range and Get_Frequency, and the three-phase class compares against Off_On.OFF. So I only adapt call sites here. I won't put wrapper overloads back into the driver. With out, the callee has to assign the value, which matches what these getters do. Keeping ref would force every caller to pre-initialise values that get discarded anyway.

The real risk with out is behaviour on failure. With ref, a failed read left the caller's previous value in place. With out, the driver must write something, probably a default, even when it reports an error. I went through each site. In the output-on path, both master and slave check Errorhandler_Timer.IsError and return before comparing Power against OFF, so a bogus value is never judged. In the voltage-write path, the code continues on error before comparing volIndex against HIGH/LOW, and the initial HIGH assignments still compile harmlessly. The Is_Output_Off block has no error check between Get_Output_Status and the comparison with ON, though. Whether a failed read there can trigger an extra Output_Off depends on what the driver assigns on error, so that still needs a look. The range-set handler has the same pattern: it only calls Set_Vol_Range when status reads OFF, and a failed read should not accidentally look like OFF. Error_Exist is overwritten by two successive calls per module either way, so nothing changes there.

The enum renames need care beyond spelling. The range handler casts comboBox_VolRange.SelectedIndex straight to Voltage_Range. The combo's item order must still match the underlying values of HIGH and LOW, or a user would pick 150 V and get 300 V. I need to check the combo items against the enum's declared order. The validation limits stay as they are: HIGH allows 0 to 300 and LOW allows 0 to 150.

For the error dialog, I'm replacing NONE with OnlyMessage because the communication-exception path just wants the message shown after it disconnects and before it clears the grids. I should confirm OnlyMessage doesn't add prompts or logging that NONE lacked. Data_Path.User_Path takes the place of Custom_Path in both log-export branches, so a user-chosen Log_Path is still created and used.

To pin this down, the project has to build first. After that, a test or bench check should cover a few things. A read failure must still set Cant_Reading_Flag and stop the loop. An OFF output while Is_Output_On still raises the "output abnormal" message for master and slave. A HIGH range rejects values above 300 and a LOW range rejects values above 150. Choosing each combo entry should set the expected physical range. And a custom log path should still be created on export.